The crawl-indexing test for the "/budget" and "/travel" cards writes the global display files directory URL into server config settings whenever that value is empty. A test should not change shared server configuration. It should rely on the value the seed data already supplies, so the test runs against the configuration as installed.

Right now, before it builds the CrawlEngine, the test opens global object 53 as IPTServerConfigSettings. If PT_SETTINGNAME_DALRILIA_DISPLAYFILESDIRECTORY_URL comes back empty, it sets that setting to "/portal/docs". The comment explains the reason: indexing reads the cards' document URLs, and those are built from that display files URL. My understanding is that the seed data already fills in this value as server setting 3. If so, the fallback only hides a missing seed value, and it can also change global state that other tests share.

I will delete the whole block: the settings lookup, the emptiness check and the write. In its place I will leave a comment saying the URL comes from the seed. The CrawlEngine construction and the CreateCardBulkSubmit loop stay as they are.

I still need to check that the seed really populates setting 3 in every environment where this test runs. If it does not, the test will now fail on document URLs instead of passing quietly. That failure is the behaviour I want, because the test should catch a missing seed value.